Picking a second image folder appends its .jpg files to those already listed from the first folder, so the list mixes folders. The list should show only the newly chosen folder's images. Also, the tray icon should disappear immediately when the app exits through the Exit menu.

The folder-selection handler saves the path to the "Piclocation" setting and gets every .jpg under the selected path, including subdirectories, with FileIO.FileSystem.GetFiles. It then adds each file to lst_images without clearing it first. An existing comment even admits that a second pick adds to the first. The fix is to empty lst_images.Items right before the loop, so the list always matches the current folder. I clear it after GetFiles returns rather than before the dialog. Anything else that reads lst_images or a selected index probably needs a look, because those items vanish.

For exit, ExitToolStripMenuItem_Click calls End straight away. End skips normal form shutdown, so NotifyIcon1 is never disposed and its icon stays in the tray until the mouse passes over it. Setting NotifyIcon1.Visible to False before End removes it at once. A test should pick two folders and check that only the second folder's files are listed, then exit from the menu and confirm no icon is left in the tray.